When two open segments are joined into one closed outline, the second segment's points are always appended in stored order, so a segment whose ends line up in the same orientation produces a crossed, self-intersecting outline. Also, an outline already used as a hole stays among the shapes, so it gets handled twice. Joined outlines should follow the correct path, and holes should be counted only once.

In the joining code, two cases are accepted: pt2l matches pt1l and pt2f matches pt1f, or the endpoints match crosswise. Either way the loop copies loc from index 1 upward into locMain. That is only right for the crosswise case. When last meets last, locMain ends where loc ends, so loc has to be walked backwards. I keep the single loop and compute a reverse flag from the same-orientation test. Then I read index loc.Size - 1 - j, which runs from Size-2 down to 0 and skips the shared last point. Reversing loc in place would also work, but indexing avoids changing the stored list. A test should close a loop from two open polylines in both orientations and check that the point order is continuous with no duplicated joint point.

In the action switch, the AddHole branch hands param2 over to param1 but leaves m_Shape[i] in the list. That outline is probably met again later as a separate shape. I remove it and decrement i so the loop does not skip the next entry. A test should check that the hole appears exactly once and that the shape after it is still processed.